On the staff setting screen, two things go wrong. On a new staff member or group, if I press Update, answer No, correct the fields and press Update again, my corrections are dropped: only what was on screen at the first click gets saved. Also, pressing Previous on either tab when there are no records moves the cursor to an invalid position instead of leaving it at 0. Both should behave sensibly.

The Previous handler decrements N_now_no (or G_now_no on the group tab) and then loads the record whenever the result is not 0. That covers the first record, where 1 becomes 0 and the old value is restored. With no records, though, the cursor starts at 0, becomes -1, passes the not-equal test, and SetValueComponents or G_SetValueComponents runs on -1. Testing for greater than 0 covers both cases: at the first record the cursor stays where it was, and with no records it stays at 0. I keep the restore from before_data as it is.

In new-entry mode, the Update handler calls staff_add_save only inside the branch that opens the first slot, when S_buf_cnt is 0. Any later click, for example after answering No and editing, leaves the buffer holding stale data. I could reset the count when the user answers No, but that couples the fix to the dialog flow. It is simpler to open the slot only once and call staff_add_save on every click, so the current screen is queued into the last slot each time. grup_add_save with G_buf_cnt has the same shape and gets the same fix. I should check that these save routines overwrite the last slot and do not append. A test should add a staff member and a group, update, answer No, edit, update again with Yes, and read the record files to check that the edited values were written. It should also press Previous on an empty list and check that nothing breaks.